Reading I/Q data files breaks on machines whose regional settings use a comma as the decimal separator. Values like "0.5" are misread or fail and silently become zeros, which corrupts the waveform. Both read paths should parse the numbers the same way no matter what locale the machine runs under.

Both I/Q readers split each line and pass the first two fields to Convert.ToDouble with no format provider, so the thread's current culture decides how to parse them. Under a culture such as German, "." is not the decimal separator. A value like "0.5" then either throws or is read as a different number. When it throws, the catch block quietly writes 0,0 for that pair. The data keeps its length and I/Q alignment, but the content is wrong and nothing reports it. The files are presumably written with a period as the decimal separator, so the culture should be fixed, not taken from the machine.

I'll pass CultureInfo.InvariantCulture to each of the four Convert.ToDouble calls and add the System.Globalization using. I'm keeping the existing try/catch fallback to zero as it is. Changing the thread culture globally would be more invasive. A test should run both readers under a comma-decimal culture and check that values like "0.5,-0.25" come back as exact doubles, not zeros.